The test harness can't exercise the game's real start-up. Tests can't boot the scene the way the game does, restart it on the same saved folders to check persistence, or point seasons and the clock at local files. Season and time settings can also leak between tests. Season, player-data and timer behaviour needs reliable tests.

Today the base test setup resets Engine, points GAME_DOWNLOADS_DIR and GAME_PERSISTENT_DATA_PATH at the test's folder, and builds Commands. New game tests need three things it lacks. They need to start the game as it really starts: build the scene, then run one frame. They need to restart by resetting Engine and starting again on the same folders, so PlayerData written to the persistent path can be read back. They need to write small files, such as a seasons CSV or a "now" timestamp, into the folder and get a file:// link for GAME_SEASONS or GAME_TIME_SOURCE. I'll put these helpers on the base class rather than in each test class.

Because the environment is process-wide, I'll clear GAME_TIME_SOURCE, GAME_SEASONS, GAME_SEASONS_BUGSWORLD and GAME_SEASONS_SPIDERENEMY at setup. Otherwise one test's season list or clock would leak into the next. The writer has to create the folder first, since it may not exist yet. Tests should pin down three things: the running season and its board are picked by date, a missing list leaves the manager not inited, and money and timers survive a restart.